The doc comments on the DatabaseIterator wrapper are in the wrong place. The parameterless constructor carries two summary blocks, one of them about taking pointer ownership. The constructor that takes a native pointer has no documentation. IntelliSense and generated docs should describe each constructor correctly.

In DatabaseIterator there are two constructors. The parameterless one calls ASObjectsNative.AsObjDatabaseIterator_Create(null). The other takes an ASObjectsAPI.DatabaseIterator* and stores it in m_pNative. The summary saying the wrapper "takes ownership of the pointer, so the native iterator is destroyed when this wrapper is disposed" sits directly above the parameterless constructor's own summary. That gives one member two summary elements, which the XML doc tooling probably flags or merges. The pointer constructor, the one the text actually describes, ends up undocumented.

The fix is to move that ownership summary down so it sits directly above the pointer-taking constructor. The "new native iterator" summary stays alone on the parameterless one. I am only relocating comments, with no wording or behaviour changes, so nothing else in this file needs to change. I have not checked whether disposal really destroys the native iterator as the comment claims. Nothing needs a test. A docs build without duplicate-summary warnings is the check.